The public static flag on MultiplayerStatusMenuController that reports whether the multiplayer status panel is visible is misspelled as "IsShowning". Other scripts have to read it under that wrong name. It should be spelled correctly everywhere it is used, with no change in behavior.

The controller keeps a public static bool, IsShowning, that tracks whether the status panel is up. Awake sets it to false, and OnCombatStart clears it after dismissing the Panel. It is set to true after Panel.BringIn. The logic is fine; only the name is wrong. Because the field is public and static, other scripts probably read it to decide whether the status menu is in the way. Renaming it here without updating them would break the build.

I'll rename it to IsShowing in all four places in this class and leave the assignments and the order around Panel.Dismiss and BringIn exactly as they are. Then I'll search the whole project for IsShowning, including any scene or prefab references. Those still need a look, since a string lookup would not fail at compile time. The check is that the project compiles and the flag goes true when the panel is shown and false at combat start, as it does now.